The package kinds are being consolidated into a smaller set: Base, Module and Shared replace the older kinds such as SharedNetLibrary, Library, Language, Program, Cartridge and Emulator. The shared assembly loader still picks its inputs by the old SharedNetLibrary kind. Shared packages should feed its managed and native inventories under the new Shared kind, so that shared libraries keep loading after the rename.

The shared assembly loader runs two passes over `selection.Installed`, and both keep only packages whose manifest kind is `PackageKind.SharedNetLibrary`. The first pass builds the native map. It takes every file directly under "native/", strips the ".dll" suffix or the other suffixes the loader handles, and strips a leading "lib". It throws "module_shared_inventory_invalid" on a duplicate name. The second pass walks every ".dll" file, subject to the 64 MiB size bound. The enum is being collapsed so that all shared code carries `PackageKind.Shared`. In step with that, the module load context is moving from Language/Library to Shared, and the runtime's program lookup from Program to Base. Once that happens, the filter here would either not compile or match nothing. Swapping the kind in both predicates keeps the loader looking at the same role of package. I am not adding a second kind or a compatibility alias, because the other call sites that pick shared packages all converge on the single Shared value.

One side effect is that packages formerly tagged Language or Library now reach this loader too. Duplicate native names across those packages will therefore start to throw where they did not before, and I probably want to look at whether real catalogs collide. Manifest parsing and any stored kind strings still need checking against the new names. Tests should install a Shared package with native and managed files and check that both are picked up. A second case should check that Base and Module packages are ignored here, and a third that a duplicate native name across two Shared packages still throws.